The form's constructor opens registry keys to read its saved settings and never closes them. The company key is left open, and so is the Software key. The settings key stays open for the life of the form and is never released when the form is disposed. Registry handles should be released once they are no longer needed.

Right now the constructor opens Software under CurrentUser with write access. It then chains CreateSubKey for the company name and then for the product name. Only the product key is kept, in settingsKey. The intermediate company key has no reference to it, so it is never closed. softwareKey is also left open as a field even though nothing after this point needs it. settingsKey is used later to read values such as the target distance, so it has to stay open for now. Nothing in Dispose closes it.

I will wrap the company key in a using block so it closes as soon as the product key has been opened, and close softwareKey straight away. I will keep settingsKey open because the rest of the form reads from it, and close it in Dispose when disposing is true. I am adding a separate if for that rather than folding it into the components check, since components may be null while settingsKey still needs closing. Other places that chain CreateSubKey in the same way need the same treatment. A test should confirm that the form still loads its saved settings after the constructor closes the parent keys.